Dragging files onto the main window does nothing. Dropping a file onto a folder row in the file list, onto the folder tree, or onto a tab never triggers a move or copy, even though those areas are meant to accept drops. Files dragged in from another application or from within the app should land in the folder they are dropped on.

The window constructor already registers DragOver and Drop handlers on each file view, on FolderTree, and on TabStrip, and DragLeave handlers on each file view and on TabStrip. Those handlers never run, probably because Avalonia only routes drag events to an element when DragDrop.AllowDrop is true on it or on an ancestor, and nothing sets it. I could set AllowDrop once on the whole window. Instead I want to set it on exactly the controls that carry handlers, each file view, FolderTree and TabStrip, right beside their registration, so the intent is visible where it is used and other parts of the window do not start accepting drops.

Drops from outside the app need another fix. On X11 without an xdg-desktop-portal, the DBus storage provider never answers a path request, so reading a dropped file's path waits forever. I will set UseDBusFilePicker to false in the app builder. A headless test should send DragEnter, DragOver and Drop carrying a file onto the "sub" row, then check that the file ends up inside "sub".